The try-on preview code is harder to read than it should be. The field that holds the time at which the avatar should next be framed is named as if it records when framing last happened, which misleads anyone reading the schedule-and-fire logic. Fail also sets the failed flag twice, once before and once after tearing down. I want this tidied so the code reads truthfully, with no change in how the preview behaves.

Right now _framedAt is set in Apply to the later of Time.unscaledTime + 0.15f and _createdAt + RevealDelay - 0.05f. The update path resets the field to -1f once that time arrives and then fires Frame(). So it is a due time, a one-shot deadline, and never a record of when framing happened. The name points the reader the wrong way. I'll rename it _frameDue in the declaration and at every use, which are the schedule in Apply and the check and reset before Frame(). The -1f sentinel, the comparisons and the one-shot comment keep their meaning, so the logic doesn't change.

In Fail, _failed = true is assigned, then Destroy() runs, then _failed = true is assigned again with the "stays off for the session" comment. I'll keep only the first assignment and move the comment onto it. This only preserves behaviour if Destroy() never clears _failed. If it did, the second assignment would be doing real work. So before removing it I still need to check Destroy() and anything it calls. A test should pin down that after Fail the preview stays disabled for the rest of the session. It should also check that framing still runs exactly once per change after the reveal delay.